Several test classes each look up an imported row's inner ID from its OutID in their own way. Some build raw SQL strings inline, and others keep a private copy of the same lookup. The tests should share one lookup so the duplicated query code goes away and stays consistent.

In this test file, the helper that sets up a delivery returns the delivery and user IDs. It gets them by passing hand-written "SELECT ID FROM … WHERE OutID = '…'" strings to a local Id(sql) helper. The orders test does the same with Rows(...)[0][0] plus Convert.ToInt32. The catalogue test keeps a private Id(table, outID) that runs the query through EvdeTec.ExecuteReaderDataTable. That is three copies of one idea in different forms.

I'm putting a single public static Id(table, outID) on ServiceFixture. It is the catalogue test's version, moved over unchanged, and I'm pointing every caller at it. Here the return becomes (ServiceFixture.Id("Deliveries", outId), ServiceFixture.Id("Users", user)). The local Id(sql) here may then have no callers left, so I need to check before removing it. The lookup still throws if no row matches, so a failed import surfaces loudly as before. This is a pure refactor, so the existing tests passing unchanged is the check.